When a level starts for a player who has not yet finished the tutorial, the on-screen pointer arrow does not reliably guide them to the current tutorial target. It should. Until the tutorial is passed, the arrow should track whatever the tutorial is pointing at. Once the tutorial is passed, it should go back to pointing at enemies. The tutorial system and tutorial storage are also being reworked, and the pointer has to keep following their events and target so the guidance doesn't break.

Today `LevelStartReaction` only sets `inForest = true`. Nothing at level start decides whether the pointer is in tutorial mode. `Update` only reads `tutorialStorage` when `inTutorial` is already true. `SetPointer` chooses between the tutorial target and `nearestEnemy.Transform` based on the same flag. If the flag isn't raised when the level begins, a new player sees the enemy behaviour, or nothing, instead of the tutorial arrow.

The cleanest source of truth is the player's saved progress. I'll set `inTutorial = !playerStorage.IsTutorialPassed` inside `LevelStartReaction`. That way a returning player who finished the tutorial never enters tutorial mode, and a new or partial player does. I'd rather derive the flag there than wait for the first tutorial step event. The step events may have fired before this component subscribed, and the saved index can resume mid-tutorial. `TutorialCompleteReaction` probably clears the flag once the tutorial ends mid-level; I still need to confirm that.

The tutorial APIs are also changing. The completion event is now `TutorialCompleteAction` and the target property is `TutorialTarget`. The subscribe and unsubscribe calls in `OnEnable`/`OnDisable` have to use the same new event name. Reads in `Update` and `SetPointer` move to the new property. The null check in `Update` keeps hiding the arrow via `SwitchPointer(false)` while the tutorial has no target.

Tests should cover three cases. At level start with the tutorial not passed, the arrow follows the tutorial target. With the tutorial passed, it does not. After tutorial completion, it returns to enemy mode.